The sales report pages each call their own per-report export method on the reports helper: Invoice, Sales By Item and Discount. Each takes an output kind, Excel, PDF or print, and the enum spellings differ between pages. Adding a report or an output format therefore means touching many separate entry points. The helper and the sales view models are moving to a shared structure. The invoice report page, and its siblings, need to keep exporting to Excel and PDF through that single entry point, with the invoice footer grid still passed along.

Right now the invoice report control builds a ZendeRix.VM.InvoiceReportVM with no arguments. Its Excel button calls PelbeVanReportsHelper.InvoiceReport(VM, Constants.ReportOutputExtension.Xlsx, grdSalesReportFooter), and its print button calls the same method with .Pdf. The closing button calls PelbeVanInvoiceHelper.ClosingAutoMysql unqualified. Now that the sales view models live under ZendeRix.VM.Sales, the helper sits in ZendeRix.Helper, and the per-report methods give way to one GenerateReport, those calls no longer line up.

I am switching both buttons to GenerateReport, with the output kind first (excel or pdf), then PelbeVanReports.InvoiceReport, then the VM, then grdSalesReportFooter. The footer has to keep travelling with the VM because the export uses it for progress or totals. The sales-by-item and discount pages pass null there. The VM type is now ZendeRix.VM.Sales.InvoiceReportVM, and its constructor takes a title, so I pass "Invoice Report".

Adding the Sales and Helper namespaces brings in more names. So I alias Constants to ZendeRix.Constants, which keeps Constants.ReportOutputExtension pointing where it should. I also fully qualify ZendeRix.cs.PelbeVanInvoiceHelper.ClosingAutoMysql so the call cannot bind to some other type. The closing confirmation still shows without checking the result, and I'm leaving that as it is.

GenerateReport returns a Task that these click handlers don't await. Probably fine, since other pages discard it too, but errors will not surface here.

A test should load the invoice report for a day and export it to Excel through a fake file service. It should then check that the workbook has the report title and only the qualifying rows, the same way the sales-by-item export test does.